The PivotAxisIndex enumeration is referred to by several different member names for the same axis across the AdomdPivotTable partial class files, such as AxisColumns, ColumnIndex, AxisRows, RowIndex, PageAxis and Undefined. Code that should agree on one naming does not, which makes it confusing and hard to keep building. Every reference in this file should use the enumeration's single agreed naming for the column and row axes.

In this file two Select Case blocks branch on the axis. One clears and refills mvarColumnsAxis or mvarRowsAxis depending on MyPivotAxisIndex. The other picks the parser hierarchy from ParserBuilder.Columns or ParserBuilder.Rows for a given Axis. Both still use AxisColumns and AxisRows. Other partial files of the same class are moving to AxisIndexColumn, AxisIndexRow, AxisIndexPages and AxisIndexUndefined, so the enumeration is being consolidated on those names. Once the old members are gone, these case labels stop compiling. I only rename the two column labels to AxisIndexColumn and the two row labels to AxisIndexRow. The branch bodies keep their logic, including the checks for how many axes the cell set has.

The other option would be to leave the old names as aliases on the enum. That would keep the duplicate naming that is causing the confusion, so I'm not doing it. The branch behaviour depends on the numeric values staying the same, so I still need to confirm that AxisIndexColumn and AxisIndexRow have the values the old members had. I also need to search the rest of the project for the old names, such as AxisSlicer, which the calculated-member file renames to Slicer. A test should check that the column-axis and row-axis branches still take their separate paths after the rename.